The upload worker's event handlers in the photo viewer have generic names, `_backgroundWorker_DoWork` and `_backgroundWorker_RunWorkerCompleted`. The form now has more than one background worker, including one for file validation, so these names no longer say which worker they belong to. Anyone reading the code or searching it has to trace the wiring to find out what runs during upload. The handlers should be named after the image-upload worker they serve. Upload behaviour must not change.

In the constructor, `_imgUploadBackgroundWorker` is created with cancellation support, and its DoWork and RunWorkerCompleted events are hooked to `_backgroundWorker_DoWork` and `_backgroundWorker_RunWorkerCompleted`. Just below, a second worker, `_imgValidationBackgroundWorker`, is set up the same way for file checks. With two workers on one form, a handler prefixed only `_backgroundWorker_` is ambiguous. The bodies make clear these are the upload handlers: they log the start of image upload processing and reset status and icon on completion.

I want to follow the Visual Studio convention of naming a handler after its field, so the two become `_imgUploadBackgroundWorker_DoWork` and `_imgUploadBackgroundWorker_RunWorkerCompleted`. I will rename the method declarations and the two `+=` subscriptions together. The bodies stay exactly as they are. I could add comments or a region instead, but that leaves the names misleading in call stacks and searches, so I won't. I won't rename the validation worker's handlers here either, since I'd need to check their current names first.

Both methods are private, so the subscriptions in the constructor are probably the only references. I should still search the project for any other `_backgroundWorker_` uses, such as a designer file or reflection-based wiring, before calling it done. No test is really needed beyond a successful build, because the compiler will catch any direct reference I miss. If upload tests already exist, they should pass unchanged.